The synchronous convenience methods in the API classes accept an `operationIndex` argument, but the value does nothing. They call their WithHttpInfo counterparts without passing it, so the callee always sees its default. A caller who picks a specific operation index on the plain method gets different behaviour than one who passes the same value to the WithHttpInfo form. The plain wrappers should honour `operationIndex` the same way the WithHttpInfo methods do.

Each blocking wrapper, such as GetFinanceBillingCyclesByIdInfo, GetFinanceBillingCyclesInfo and GetFinanceBillingCyclesInfoCount in this file, takes `int operationIndex = 0` in its signature. It forwards id/clientId, the query parameters, page, pageSize and pageId to the matching WithHttpInfo method and returns only `.Data`. It never forwards `operationIndex`, so the callee falls back to its own default. The parameter is accepted and silently ignored. That is most likely harmless when callers leave it at 0 and wrong whenever they don't. The fix is to add `operationIndex` as the last argument in each delegating call. That keeps the wrapper a thin pass-through rather than re-implementing anything. I prefer this over dropping the parameter from the wrapper signatures, because that would break callers already passing it.

The same omission appears across many API classes: System info, time changelogs, schedule statuses, invoices, service and project ticket notes, sales order recaps, company surveys and service ticket changelogs. It also affects void wrappers such as PostProjectTicketNoteByIdMarkAs and DeleteServiceTicketsChangelogs. Every one needs the same edit. The async wrappers probably deserve a check for the same gap. A test should call a wrapper with a non-zero `operationIndex` and assert that the underlying request sees that index, not 0.